In KnifeControl, the `slices` field declaration is awkwardly split across two lines, and a comment in the end-of-cut logic reads "at least 1.5 on otherwise", which is garbled. Both should read cleanly so the code is easier to follow, with no change in behavior.

The `slices` list is declared with its type on one line and its name and initializer on the next. The other fields, such as `platforms`, sit on a single line. Joining it keeps the same `[System.NonSerialized]` attribute and initializer, so serialization and runtime behavior stay unchanged. I am not renaming anything, so no other code that uses `slices` needs a look.

The comment above `previousCutPos = previousCutPos + cutLength` explains where the next start goes: the exact edge after a perfect cut, and at least 1.5 further on otherwise. The phrase "1.5 on otherwise" drops a word and reads oddly, so I am adding "further" to say what is meant. Only the wording changes; the assignment and the calls to `SetNextTarget` and `SpawnNewPlatform` stay as they are. Since this is formatting and comments only, I don't need a new test; it just has to compile.